When a requisition is returned, the quantity already returned on a requisition out-stock line always comes back as if nothing had been returned, even when return request lines point to it. The returned amount should be the sum of those return request lines, so remaining returnable quantity is correct.

The query behind GetRequstHaveReturnQuantity in PurchaseOrderBLL joins InOutStockDetail to PurchaseOrderDetail through SourceBillDetailID. It skips the current request line (PurchaseOrderDetail.ID not equal to requstDetailID) and deleted rows. It then filters the source line to BillType PurchaseReturn. A return request for a requisition points at an OperateRequstOut out-stock line, so that filter drops every matching row. The quantity already returned never adds up, and the remaining returnable amount is overstated. The fix is to filter the source line on BillTypes.OperateRequstOut and keep the PurchaseReturnRequest filter on the request side. The method's name and its purpose are both about requisition returns, so changing the filter fits better than widening it to accept both types.

A test should insert one OperateRequstOut out-stock line with quantity 5. It should add a PurchaseReturnRequest line of quantity 2 whose SourceBillDetailID points at it, then call the method with requstDetailID 0 so nothing is excluded, and expect 2. Other callers may have relied on the PurchaseReturn filter, which probably needs a look.